The alarm and remote-authentication wrappers are hard to read and maintain because several members have names that say nothing about what they do. The loop counter in alarm loading, the cleanup routines that run on dispose, and the two security-module calls used for logoff and for checking whether security is on all have opaque names. A comment on the authentication constructor refers to one of them and so tells the reader nothing either. Everything should have names that describe its purpose. This is a readability change only: behaviour, return values and disposal order must stay exactly as they are.

Right now `LoadAlarms` walks the alarm list with a counter called `num2`. It rebuilds `m_currentAlarms` from scratch, lets a later item replace an earlier one with the same key, and stops early at a null item or an empty one. `AlarmWrapper`'s dispose path calls a private `wm`, which works with `m_watcherName` and probably unregisters the watcher. `RemoteAuthentication` disposes through a private `wz`, which calls `SecurityClose` on `m_secHandle` and frees the unmanaged callback memory. `Logoff` and `IsSecurityEnabled` call `Module1.qr` and `Module1.qn`. The meaning of those short names is unclear at the call site. The constructor's summary says the unmanaged objects live "until wz frees them", which means nothing to a reader.

I want names that say what each member does. I rename `num2` to `index`, `wm` to `UnregisterWatcher` and `wz` to `CloseSecurity`. On the module side, `qr` becomes `SecurityLogoff` and `qn` becomes `SecurityIsEnabled`, and I update the constructor comment to name `CloseSecurity`. I could instead add comments beside the old names. But then every call site would still need a lookup, and the renamed `Module1` fields next to them already follow descriptive names, so renaming fits the rest of the codebase better.

`wm` and `wz` are private, so their only callers should be inside their own classes. Since these are partial classes, I still need to search the other parts. `qr` and `qn` are `Module1` members and probably internal. Renaming them means changing their declarations in `Module1` and checking every caller in the assembly, not just these two methods. Nothing else may change. The `do/while` guarded by `0 < nAlarms` stays as it is. So do the early-stop condition, the setting of `m_isReloaded`, the `GC.KeepAlive` calls, the status switch in `Logoff`, and the rule that any nonzero result counts as enabled.

Tests should show that behaviour is unchanged. Alarm loading should still stop at the first null or empty item, and a later duplicate key should still win. `Dispose(true)` should still unregister the watcher or close security and free the unmanaged blocks, and `Dispose(false)` should do neither. `IsSecurityEnabled` should return true for any nonzero value from the module, and `Logoff` should map each status the same way as before. A clean build is the main check that no caller still uses an old name.